When a document is renamed while the nCrunch engine is disabled, the document handler still closes the document, reopens it and reports it as changed. The rename should still be tracked, but the document should only be reprocessed when the system is enabled.

The rename handler always does the same steps. It unsubscribes from DteDocumentRenamedEvent under the old path, calls document.Close(), refreshes the frame, takes the new _documentFilePath, subscribes again, and tells IEditorWindowManager about the rename. Then it calls document.Open() and document.DocumentChanged(false). The close/open pair exists so the document is registered under the new path and re-analysed. That analysis only matters when the system is enabled, so doing it while disabled is wasted work and may be unwanted. I'll guard the close and the open/changed calls with systemEnabled.

I'm not skipping the whole handler. The subscription rekeying, the path update and RenameOpenDocument must still run, or later renames and lookups break. I still need to check where systemEnabled comes from and that it reflects the current state. If the system gets enabled between Close and Open within this call, the state could mismatch, but that is probably not reachable on the UI thread. A test should show that a rename while disabled updates the path and the subscription but never calls Close, Open or DocumentChanged, and that a rename while enabled calls all three.